Some local variables in the canvas touch input code have names that say nothing about what they hold, such as pointD, pointD1, num and flag. The double-tap wait check is the worst case: it takes an offset, scales it by the zoom and compares it to DoubleTapSize, and those names make that hard to follow. The touch-down-on-hit and touch-down-outside-hit filters have the same problem. Please rename these locals so the code reads clearly, with no change in behaviour, to make later maintenance and review easier. Similar cleanup is happening in other files too.

In the double-tap check, the code subtracts tapStart from the touch location and stores the result in pointD. It then takes DoubleTapSize and Zoom from the canvas, falling back to a 10 by 10 size and a zoom of 1 when there is no canvas, with the zoom held in num. It multiplies the offset by the zoom into pointD1. The wait ends when the absolute X of the scaled offset is greater than the width, or its absolute Y is greater than the height. The comment already says the offset is in world units and is compared in view space, but the names hide that. I'll call them offset, zoom and viewOffset so the code matches the comment. In IsTouchDownOnHit and IsTouchDownOutsideHit, flag holds the result of TouchRecognizers.TouchDownPrimary.Filter, so isPrimaryTouchDown is the honest name for it.

I'm only renaming. I could have inlined the temporaries or pulled the comparison into a helper, but keeping the same statements in the same order makes review trivial and keeps evaluation order, the strict greater-than comparisons and the fallback values exactly as they are. Every name is local, so no caller or subclass is affected. The virtual method signatures are unchanged, and so are the comments about the null validTapHitTestable cases.

Nothing else has to change because of this. The other files being cleaned up in the same pass are separate work. No new tests are strictly needed, but an existing or new test should still pin the comment's example: with zoom 2 and size 10 by 10, a world offset of 6 ends the wait, while 5, which is exactly 10 in view, does not. It should also check the no-canvas fallback.